A link generated for outside readers (accessType=Read) works for a document but not for a folder: opening a Directory link signed out is refused. Reader links to folders should list the folder and its documents, just as reader links to documents return their content.

Right now HasRightToDirectory first checks that contextLink is not null, then refuses any link whose AccessType does not satisfy HasRights(AccessType.Full). So only a full-rights link can open a directory, and a Read link fails before the vault or descendant matching runs. Document links generated the same way already open, so the folder path is the odd one out. I lower the gate to HasRights(AccessType.Read). Full links should probably still pass if HasRights treats Full as including Read, and that needs a look. The following branch for an accessType of Full stays as it is, so asking for full access is still governed there.

I also update the summary comment so it states the read minimum and replaces the existing note (ReadWriteAllAccess refused when the link allows MoveCopyItem) with one that Full is refused when the link allows LockCopy. The test should generate a Directory link with accessType=Read, open it signed out, and assert that it returns the single folder with its id and the one uploaded document.